The Initialize-* model cmdlets, including Initialize-PortQoSProfileBindingMap, do not build: their cmdlet attributes take the Initialize verb from a verb class that does not define it. The module needs to compile again, with every cmdlet keeping its current Initialize-<Noun> name.

InitializePortQoSProfileBindingMap declares its CmdletAttribute with VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so that member reference should not resolve and the file should fail to compile. The same pattern appears in many sibling cmdlets, such as ALBCRL, CommunityList, PortMirroringProfile and ComputeManagerTopology, so this is probably a repeated template mistake, not a one-off. I'll point the attribute at VerbsData.Initialize. I won't hard-code the string "Initialize", because the constant keeps the approved-verb link explicit.

The constant's value is the same verb string, so the exported name stays Initialize-PortQoSProfileBindingMap. ConfirmImpact.None and the OutputType are unchanged. Every other Initialize cmdlet in the module needs the same fix, or the build still breaks. I should search the whole project for any remaining VerbsCommon.Initialize. A test should pin down that the assembly builds, that the cmdlet resolves as Initialize-PortQoSProfileBindingMap, and that importing the module raises no unapproved-verb warning.